The page that lets analysts download an end user's attachment (GetEuserAttachment.aspx) has no test coverage. We want tests showing that it returns a user's file with its contents and a download filename. A filename that climbs out of that user's attachment folder must not return other files on the server, such as the site configuration.

GetEuserAttachment.aspx takes a file name in `fn` and a user in `sys_eusername`, and probably resolves the file under web/Data/EnduserAttach/<user>. Nothing in this test class checks it yet. Since this test is the only change, I'm relying on the page's current handling of `fn` rather than changing it. I should still read the page to confirm how it builds the path before trusting the assertion. I'll write a fact-style test. It creates a real folder under `Database.Root` for a unique user name, with spaces stripped so it works as a path segment and query value. It writes a small text file there.

As an analyst (`SiteClient.Analyst()`), the test uses the raw `Http` client for the normal case. That lets it check the body text exactly and check that the content disposition contains "attachment; filename=notes.txt". Then it requests `fn` set to an escaped "../../ConfigXML/config.xml" through `c.Get`, and asserts the resulting HTML has no "<config". That checks that a relative path cannot reach the config file. The test deletes the folder at the end so runs don't leave files behind.